Writing flat rows back into a DTO list field is too blunt. SetItems writes back every row it is given, even rows nobody touched. A single SetItem updates the element but never tells the metadata service that the item changed, so change tracking can miss hand edits. This matters most for purchase document VAT handling, where rates and positions are read as light rows, adjusted and written back. The wanted result: only rows flagged _Modified are written, every written item is recorded as modified, and all row-reading call sites keep getting correctly typed rows.

Today the purchase VAT service reads list fields as typed light rows through GetItems. That covers document positions as PurchasePositionLight, VAT rates as VatRateLight, and dialog data as ModifiedPositionVatValueLight. It reads them in the summative method, the multiplication method, the routine that rebuilds a document without manual VAT, and the path that clones a document. Every call passes only the property list and relies on the compiler to work out the row type. The underlying SetItems loops over every row and calls SetItem. SetItem writes the element at the row's _Index and does nothing more.

The core fix sits in the collection wrapper. SetItem will also call MetadataService.MarkModified on the item's path. XPath takes a 1-based index, so the path uses _Index + 1, while _Index itself stays 0-based as the interface comment says. SetItems will skip rows whose _Modified is false, and I am updating the interface summary to say so. While reworking the wrapper I am also tightening how GetItems declares its row type. After that, call sites probably can no longer infer the type from the props argument alone, and leaving it implicit would be fragile anyway. So in this service every GetItems call gets its type argument spelled out, matching the variable it feeds: PurchasePositionLight, VatRateLight, or ModifiedPositionVatValueLight. The same goes for the validator, the KSeF related-document readers, the contractor search filter check and the sale position discount code. I prefer explicit type arguments to casting the result at each site, because a cast like the validator's "as List<...>" quietly yields null on a mismatch, while an explicit type arguments fails at compile time.

The filtering in SetItems changes behaviour, so I need to check who sets _Modified. In ModifyPositionsForMultiplicationMethod the code already sets vr._Modified = true on every rate before anything is written back, so those rates survive the filter. The sale discount path sets first._Modified = true and then calls SetItem directly, which is unaffected by the filter and now also marks the node. Any other caller that builds rows, edits them and hands them to SetItems without flagging them would silently stop saving. I still need to look through the remaining SetItems callers for that.

One call in this file looks odd. GetItems on document.VatRates runs and its result is discarded, and the comment says it is kept only for its effect on the collection. I keep that call and only add the type argument, so whatever side effect it has stays in place. The validator's cast to List<PurchasePositionLight> followed by positions.Select will throw if GetItems does not return a List. That is behaviour I am not changing, but it deserves a look once the return type is settled.

The rates without a code that are filtered out before building vatRateCodes keep the same Where clause. The clone-based paths still work on the clone, so the caller's document keeps its manual values. None of that logic changes here. Only the typing of the read does.

Tests should pin down four things. SetItems writes back only rows with _Modified set and leaves other elements untouched. SetItem marks exactly the item path with the 1-based index. GetItems with an explicit type returns rows of that type with correct _Index values. And both VAT modification methods in this service produce the same recalculated positions as before. That last check matters most for the multiplication method, where all rates are flagged before write-back.